The loop in BattleUIController that places an army's units on the battle map uses vague local names: pos, pos2 and lst. pos is actually a slot index and pos2 is a hex offset. Rename them so the placement logic reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the battle code.

The placement loop walks army.GetUnits() and keeps a counter that indexes into the positions table of int2 entries. For each non-null unit it copies the matching entry. If turnOver is set, it flips the copy's y. It then creates a BattleUnitController on the hex at x plus that offset and y plus that offset, and turns the unit forward or back. The counter goes up even for null entries, so each unit keeps its fixed slot. The names hide all of this. "pos" sounds like a map coordinate, but it is an index. "pos2" is a relative offset, not an absolute position. "lst" says nothing.

I'm renaming only: slot for the index, offset for the per-unit delta, units for the list. The other battle-code changes use the same plain-noun style, such as targetArmy, occupant and pathLength. The increment must stay outside the null check so slot mapping is unchanged. Existing placement tests, if any, should still pass unchanged. The thing they need to pin down is that an army with a gap in its units leaves that slot's hex empty, and that flipping y still mirrors the formation.